`selectProc` hands back a data reader, but the connection that feeds it is not reliably closed. The method's cleanup works on a different connection than the one it opened, so each call can leave a connection open. The reader that callers get must stay readable until they are done with it. Closing the reader should release its connection, and a failed call should not leave a connection open either.

Today `selectProc` builds its `SqlConnection` as a local inside the `try`. The `finally` block calls `Conn.Close()` outside that scope, so it probably reaches a class-level `Conn`, not the connection just opened. The reader is likewise assigned to what looks like a shared `dr` field. So the real connection never gets closed, and pooled connections probably leak. Closing it in `finally` unconditionally would be wrong too, because the returned reader would be dead before the caller reads it. I'll declare `Conn` and `dr` as locals before the `try` and call `ExecuteReader(CommandBehavior.CloseConnection)`, so that the caller's `dr.Close()` or dispose also closes the connection. The `finally` then closes `Conn` only if it exists and no reader came back, which covers failures in `Open` or `ExecuteReader`. This relies on `CommandBehavior` from System.Data being in scope, which the use of `DataSet` suggests.

`CheckUserAvaliableWithDr` has the same local-in-`try` pattern, so I'll hoist its `Conn` and `dr` the same way. Its cleanup still needs a look to make sure it closes these locals. A test should check that a bad query leaves no connection open, and that after a successful call the connection is still open while reading and closed once the reader is closed.